The test classes each repeat their own lookup of the player's transform: GameOverTests, RideTests and the skins test each do it, and Play.Jump has yet another copy. The duplication should go, and all tests should get the player from one shared place on the Play test helper, so the lookup can be changed in one spot.

GameOverTests defines a private static Player property that calls Object.FindObjectOfType for PlayerController on every access and returns its transform. RideTests has the same property. The skins test does the same lookup inline, and Play.Jump does it again with a fully qualified UnityEngine.Object. My fix is a single public static Player property on Play, since every test already holds or names Play. I keep the same per-access lookup and do not cache it. Tests call new Play() again partway through, as in RideTests, and a cached transform could point at an old player.

In GameOverTests I drop the private property and read Play.Player at each use, so the revive check still compares the player's x with the camera's and still checks it moves more than one unit after the touch. RideTests and the skins test change the same way, and Jump uses the shared property. The assertions keep their values, so the existing tests pin down that nothing in their behaviour changes.